The security list widget misbehaves when data arrives out of order or a request fails. If the list is refreshed several times quickly, for example while scrolling, an older realtime name request can finish after a newer one and overwrite the list with stale rows. A failing request surfaces as an unhandled exception instead of being logged. Separately, a stale search keyword can survive into the next time the add-security popup is opened. The settings change check can also throw when no input settings are loaded. The list should always reflect the latest refresh and fail quietly with a log entry.

Today UpdateSecurityList computes the visible slice of securities, awaits DataCenter.Current.RequestRealtimeV2 for the security names, and then rebuilds the CodeListItem collection from the reply. Nothing ties a reply to the call that started it, so overlapping calls race. Whichever await completes last wins, even if it belongs to an older scroll position. I'll give each call a sequence number by incrementing a private counter field on entry and capturing the value locally. After the await, if the captured value no longer matches the field, a newer call has started and this one just returns. I prefer this to a CancellationToken because the request API doesn't obviously take one, and the counter needs no extra disposal. Since these continuations probably resume on the UI thread, a plain int should be fine, but that is worth confirming.

The same await can throw. Right now the exception escapes an async Task that is probably not awaited by every caller. I'll wrap only the request in a try/catch, log with Logger.Warning using the message and stack trace, and return so the existing list stays as it is.

For the search, the handler that calls KeywordWindowLimiter.CallAsync returns early on a null result but keeps _searchText. A later identical query might then be treated as unchanged, so I'll clear it there. I'll also clear it in AddSecurity, where the input is reset. CheckChanged dereferences _inputSetting directly. Using null-conditional access makes the check fall through to "changed" instead of throwing.

Tests should cover these cases:
- Two overlapping updates where the first resolves last must leave the second's rows in place.
- A throwing request must log a warning and leave the list untouched.
- CheckChanged with null settings must not throw.